In the test harness's scene setup, litter named "platano", "caca" and "pipi" never gets its pick-up behaviour, and the leftmost block of each tramo has no working power generator. Because of this, collecting that litter and the electricity tests (buying 1000 W) cannot be simulated. Both need to behave as in the game.

The switch on `nombre` decides which component types each spawned prefab gets. It maps "billetito" and "corazon" to billetitoascendente, and maps "boladepapel", "peste" and "colilla" to their own types. Nothing else gets a type. Judging by the names, platano, caca and pipi are probably the same collectable litter with a different sprite, so they should also get `boladepapel`. Adding them to that case is simpler than creating separate types. I should confirm the prefab names match these strings.

In the block-template section, I already force-resolve components such as the demolish buttons via `transform.Find(...).GetComponent<...>()`. The power generator also needs this. It sits on the "generador" child of the leftmost block of each tramo, whose name ends in "10", or in "11" when the block stands alone. MODULOP templates must be excluded, and I still need to check they have no such child. A test should show that the starting tramo reports free power, that Contrata1000w costs 1500 and adds 1000 W, and that clicking a paper ball gives 2 points and destroys it.